The installer window offers a Config node, but selecting it shows nothing. The package's config-document manipulations are invisible to the operator. Selecting Config should list each manipulation with its full XML path, its operation and target, and its value. That way the operator can review what will change before running the installer.

The tree's selection handler only fills lists for roots like Cluster and Iis. Nodes.Config has no branch, so ConfigDataGrid stays empty. The data is already available in Utility.Operations.Configuration.DocPokes. Each DocManipulation carries a Document and an array of DocManipulationLocation. Each location has a Path, its own Manipulations, and nested Locations whose paths are relative to the parent. So the list has to join paths as it walks down, and a flat loop over the top-level locations would lose the nesting.

I'll add an UpdateConfigList that builds the grid only when it is empty, as the other lazy lists do. It calls a recursive helper that carries the combined "document/path" string down and adds one InfoItem per entity: the path, "Operation Target", the Value, and the Config icon. Locations or Manipulations can be missing in the XML, so both need null guards. Delete entities have no Value, so that column is probably just blank for them. A test should check that nested locations appear with their parent's path prefixed.